The NH30 screen for internal-transaction elimination adjustments does not build or open against the current business entities. It should compile again and open from the launcher's menu with its condition data filled in, so its balance list can be used and tested.

InitializeConditionData hands this.XComp.MonthRanges straight to ConditionData.MonthRangeList. The condition data probably expects a CachedList<BEMonthRange>, while the company object exposes a plain collection, so the assignment no longer fits. I can change the property type of the condition class, which would touch every caller. Or I can wrap the ranges when they are assigned. I am wrapping them in a new CachedList built from XComp.MonthRanges. That copies the ranges once, when the form initialises. It seems fine, because the month ranges of the open company should not change while the screen is up, but it is worth checking that nothing relies on sharing the same instance.

The form also uses the names KmkLockType and DataType. DataType is probably ambiguous between TORMETO.Acc.BusinessEntity and another imported namespace, such as the TreeTable UI parts. The lock type lives in BusinessEntity as MasterLockType. Aliases at the top of the file settle both without touching every use. A test should open NH30 from the launcher for a company with a defined term and check that the condition's month list matches that company's months.